In LevelRandom, the field that holds the ObstPrefs component of the obstacle just spawned is named testObj. That reads like leftover debugging and hides what the field is for. It should get a descriptive name so the spawning code is easier to read. Behaviour must stay exactly the same.

The spawning routine instantiates currentObstacle at the origin and fetches its ObstPrefs component into the field testObj. It moves the object to x of 1 at obstZ plus obstOffset, then advances obstZ by the int-truncated sum of obstaclePadding, obstPadding and obstWidth. The name testObj suggests a throwaway test instance. In fact it is the prefs of the current obstacle and drives placement, so I rename it to obstaclePrefs. Making it a local variable could work too, but it is a class field, and I keep it as one. Other methods in the class may read it, and I won't change its scope in a rename.

Every use inside this class has to be updated. I still need to search the rest of the class for other references to testObj. The field is private by default, so nothing outside the class can depend on the name. The truncation comment stays accurate. Nothing observable changes: obstacle positions and obstZ advancement should stay exactly as before.